When the level's timer runs out, the timeout screen with Play Again appears, but the level never restarts on its own. This happens even when the timeout coincides with the car being parked. After a short delay, a timed-out level should reload automatically with restart mode on, so players are not left stranded.

Today `RestartLevel` in the game class is an empty virtual method. Whatever calls it after a timeout does nothing, so the timed-out level object just stays loaded behind the Play Again screen. The fix I want is for `RestartLevel` to set the "Restart" PlayerPref to 1 and then call `Application.LoadLevel(1)`. That way the reloaded scene can tell that it is a restart rather than a fresh start. I'd rather put this in `RestartLevel` itself than in each caller, so every restart path behaves the same way.

In the tests I'll extend the existing timeout test. It clears "Restart" to 0 and keeps a reference to the current `Host.level`. It then checks that "wait 2.1" succeeds, that "Restart" becomes 1, and that the level object is different. I'll add a second test where "park" runs just before the timeout. Parking and timing out at the same moment is an edge case, and the timeout should still win and restart the level rather than being swallowed by the park outcome. I probably need to check the timeout path to confirm the parked branch reaches `RestartLevel`.